The safe motion wizard code checks for "no safe encoder" using several different enum names and members across files, such as EncoderType.none, SafeEncoderTypeEnum.None and SafeEncoderType.NoEncoder. These should all use one consistent form, so the feedback checks agree and the code builds against the current encoder type definition.

In this file, hasFeedback is true only when channel.Feedback is non-null and its SafeEncoderType differs from EncoderType.none. Together with plusSafeBraking, it gates the feedback-fault and position-valid bindings. Other wizard files do the same null-then-compare check, but each uses a different name: SafeEncoderTypeEnum.None in one, SafeEncoderType.NoEncoder in another. That mismatch is the problem. The property is typed by one enum, so the comparisons should all name the same enum and member, SafeEncoderType.None.

I am only changing the enum reference. The null guard on Feedback and the meaning of the check stay the same: a missing Feedback still counts as no feedback, and so does an encoder type of None. The other files need the same edit, and one of them also gains a SafetyApplicationLanguage alias using. A test should confirm that a null Feedback, a None encoder, and a real encoder, each combined with and without functions other than STO_SS1, still produce the same bindings as before.